GetFooterSize returns the wrong number. It counts rows up from the bottom until it reaches a Footer row, so it measures the space below the footer rather than the footer itself. When no Footer row exists, it returns Rows.Count - 1 instead of 0. It should return the number of trailing Footer rows, and 0 when the last row is not a Footer row.

GetFooterSize loops from the last row down to row 1 and breaks when SectionType equals SectionTypeEnum.Footer, incrementing the result for every other row. The test is inverted. It counts the non-Footer rows below the nearest footer. A table with no Footer row yields Rows.Count - 1, and a table ending in Footer rows yields 0. The doc comment describes this behaviour as if it were intended. The fix is to break on the first row whose SectionType is not Footer. The bounds, the null-table early return and the exclusion of row 0 all stay as they are. I also rewrite the summary to describe the new result.

A second GetFooterSize carries the same inverted check and an example comment, so it needs the same fix and a corrected comment. Callers that relied on the old value probably need a look. Tests should check these cases: 10 rows with Footer rows at 8 and 9 returns 2. A table whose last row is not a Footer returns 0. A table where every row from 1 up is a Footer returns Rows.Count - 1, since row 0 is never counted. A Footer row above a non-Footer last row is not counted.